The code around monster attachments and alert icons, and a few related item and part scripts, carries needless noise. There are redundant `.gameObject` and `.transform` hops on references that already have the needed type, casts that do nothing, and locals that are assigned and never read, or read only once. This produces compiler and IDE warnings and makes the code harder to read. The goal is to clear it out with no change in behaviour.

In `Monster`, `alertIcon` is already a `GameObject`, yet the show and hide paths call `alertIcon.gameObject.SetActive(...)`. That includes the delayed hide scheduled through `TimedFunctionManager`. The `.gameObject` hop just returns the same object. The attachment code stores `CreateFollowerAttachment(...).transform` into `attachment`, which is therefore a `Transform`. Building the "WeaponAttachment" object then reads `attachment.transform.position` and `attachment.transform.rotation`, and that extra `.transform` is redundant. The slot-0 branch also assigns the string local `boneName` only to pass "StrikePoint" straight through. Those spots are where the clutter comes from. I will drop the extra hops and inline the literal.

The other scripts get the same treatment. `DNAIcon` and `partIcon` probably share the `GameObject` type. Torso casts `spineAnim` to `SkeletonAnimation` only to reach `.Skeleton`, and I still need to confirm the declared type exposes it. There are unused locals: `dnaData` in EvoDNAItem, `sfx` in EvoPartItem, and single-use temporaries in BodyPartRandomizer and SaveManager. In PartTemplate, a local `sprite` shadows the field and forces `this.sprite`, so I fold it into one assignment. I leave `PlaySound` and `GetBodyPartData` in place, because they still run, and only drop the variables that held their results. Each edit just removes a no-op or an alias, so there is no new behaviour to test. I will check that everything compiles, and then play through showing the alert icon, hiding it both immediately and after the delay, and picking up a part and a DNA item, to confirm nothing changed.